In challenge mode, the star effect for the second or third star never plays if the score jumps past more than one threshold in a single update. The celebration for the highest star reached should fire whenever that star is earned, even if an intermediate star was skipped.

Right now score_challenge advances star_anim only in strict steps. The third-star effect fires only when star_anim is exactly 2, and the second-star effect only when it is exactly 1. The code checks the highest tier first, so a score that clears star3 before the earlier stage has run never matches those equality checks, and the effect is lost for good. I'll loosen each check to "less than" the target stage: below 3 for the third star and below 2 for the second. Each stage still fires at most once, because star_anim is set right away. When a score skips a tier, only the higher effect spawns, which is the behaviour I want. I assume the first-star branch is probably the same kind of check and still needs a look.

The time_attack screen has the same stepwise guards, so it gets the same fix, and its comment needs rewording. A test should push the score from below star2 straight past star3 in one frame. It should then check that the "animat 3" effect spawns its 20 objects once and does not spawn again on the next frame.